When a user signs in by phone only, their phone nickname is stored in the same field the app uses for the WeChat nickname. The app then treats the account as having WeChat info when it has none. The WeChat nickname field should be filled only when the signed-in account actually has a WeChat binding. Separately, the sing-or-dance default should start as false.

Right now, while the account JSON is being parsed, the nickname branch copies the nickname into m_PhoneUseInfo.nickname and also writes it into m_useWeChat. That happens whether or not the account has a WeChat uid. A phone-only sign-in therefore overwrites m_useWeChat with a phone nickname, and anything reading that field probably concludes WeChat data exists. Further down there is already a guard on m_PhoneUseInfo.wechatUid being non-empty. Under that guard the code saves WeChatUid and WeChatnickName to PlayerPrefs, and the nearby comment says an existing WeChat entry should survive a phone-only sign-in. So the right place to set m_useWeChat is inside that same guard, from m_PhoneUseInfo.nickname. The in-memory field and the persisted prefs then agree.

Edge case: a phone-only sign-in now leaves m_useWeChat with its previous value and does not clear it, which fits the stated intent of keeping the WeChat entry. A test should cover two cases. A phone-only response must leave m_useWeChat unchanged. A response that includes a wechat uid must set it to the nickname. I'm also flipping the m_isSingOrDance default to false.